The march-type enum now has the server's purpose names. This file still uses the old gather member for its default march type and for the gather check on resource blocks, so it no longer matches. The gather-on-resource-block path must keep working under the new names.

This service keeps a default march type in marchTyep, which starts as MarchType.MarchTypeGather. Later it checks whether a march is a gather onto a plain resource block, meaning not a treasure box. If so, it looks up the block info and branches on gold-type blocks to query alliance gold, and otherwise queries the resource limit. The enum has been renamed to follow the server's PURPOSE_TYPE_* scheme, and other code already compares gather marches against PURPOSE_TYPE_COLLECT. So the old member name here has to be replaced.

I'm replacing it with PURPOSE_TYPE_COLLECT in both spots, the field default and the condition. That keeps the default and the check the same member, so a march that is never set explicitly still counts as a gather. Keeping the old name as an alias would hide the mismatch, so I'm not doing that. A test should confirm that a collect march onto a gold block takes the alliance-gold branch and that a treasure box skips both queries.